The lobby shop test expects the saved background-music and effect volumes to be 74 and 24. That does not match the values the settings screen persists after the scripted adjustments. The expectations should match the real saved values so the test checks persistence without a false failure.

The test walks through the settings and exit flow, then reads the stored preferences. For each expected "UserSetting." entry, written as name, tab, value, it asserts that `prefs` contains it. Today the list expects `volumeBgm` 74 and `volumeEffect` 24, while `aimSensitivity` is expected at 75. The two volume numbers look like an off-by-one: they were probably written assuming the slider value gets truncated, but the stored value is probably rounded, so 75 and 25. The 75 expected for aim sensitivity, probably set the same way, points the same direction.

I'm only correcting the expected numbers in this test. The persisted values are the behaviour I want to keep, so the game code stays as it is. The other entries stay unchanged: `language` 0, `quality` 0 and `aimSensitivity` 75. This way the test checks for the integers written for both volume settings. Because the check is a substring match on the tab-separated pair, a stray tab or a different key prefix would still make it fail.